The registrar total browser no longer compiles against the shared UI and data libraries. The record-result enum has been unified across browsers around a common "initial" and "success" naming, the browser settings class has been merged into the consolidated registrar browser settings type, and the file-store viewer and change-log helpers now resolve ambiguously. The browser should build again and behave as before. Editing a record should still open the dialog only when the record is unchanged. Attachments and the change log should still open, and saved settings should still load.

Today the edit handler starts `result` at `RecResults.Unknown`. The deleted-record and outdated-timestamp checks may set a different value. The dialog opens only if `result` is still the starting value, and on OK it sets `RecResults.Saved`, suspends the grid and refills. The other browsers changing alongside this one now start from `RecResults.Initial` and end in `Success`, `Deleted`, `Changed` or `Aborted`, so `Unknown` and `Saved` have probably been dropped from the enum. I map `Unknown` to `Initial` in both places where it is used, so the starting value and the guard stay the same, and `Saved` to `Success`. The two checks between those points still need a look in case they assign any other old names.

The settings property, the constructor parameter and the cast after `XmlSerializer.Deserialize` all switch to `ConsolidatedRegistrarBrowserSettings`. The serializer is built from `Settings.GetType()`, so it follows the new type by itself. One thing to check: if the consolidated type has no explicit XML root name, settings files saved under the old class name probably won't deserialize. I should confirm the surrounding error handling falls back to defaults rather than failing the form load.

For `FileStoreUtils.View` and `ChangeLog.ShowRecordChangeLog`, I write out the full `RalbeRio.Data.UI` names instead of adding or rearranging `using` directives. The sibling browsers do the same. A same-named type is probably now reachable from another imported namespace, and an extra `using` would keep the ambiguity. Full qualification fixes it at these two call sites and leaves the rest of the file's name resolution alone.

Callers that build `RegistrarTotalCXBrowser` must now pass the consolidated settings type, so construction sites elsewhere need updating too. A test should cover:
- an edit on an unchanged record opens the dialog and, on OK, reports `Success` and refills with focus on the returned id;
- the deleted and timestamp-mismatch paths skip the dialog entirely;
- a settings object survives a serialize and deserialize round trip;
- the attachment viewer and change-log actions still open.